When a DateTime is converted to text, ConvertValue follows the current culture, so stored time strings come out in different shapes. This affects things like label CreateTime on download, including when a built-in template is overwritten. Time-to-text conversion should always give yyyy-MM-dd HH:mm:ss, so stored times are consistent and parse reliably.

ConvertValue in Microsoft.Common handles a target type of string by calling Convert.ToString(_value). For a DateTime that gives the culture's default general form (short date plus long time), which varies by machine and probably contains slashes or localized AM/PM markers. Any caller that fills a string column from a DateTime through this helper, such as a label's CreateTime, inherits that variation. Newly saved rows and rows overwritten from a built-in template can then end up with times in differing formats.

I'll put a DateTime check inside the existing string branch and format it explicitly with yyyy-MM-dd HH:mm:ss. Every other value still goes through Convert.ToString. Fixing it here, not at each caller, covers every path at once. Milliseconds are dropped, which is fine for these fields. A nullable DateTime that has a value arrives boxed as a plain DateTime, so the same check handles it. I'll update the summary comment so it states the format. The label tests should assert that CreateTime matches a four-digit-year, seconds-precision pattern both after a fresh download and after overwriting.